The ScenarioTable and ReportTable constructors each build a throwaway record in a named local variable just to read its partition key. This adds noise and makes the four constructors harder to scan. Tidy them so each one states its intent in a single expression, with behaviour unchanged.

Right now each ScenarioTable constructor, both the connection-string one and the Uri plus TokenCredential one, declares a local `tbl` as a new ScenarioRecord. It then passes `tbl.PartitionKey` into the AzureTable constructor along with the "Scenarios" table name. The local is used only once. ReportTable has the same pattern with ReportRecord and "Reports". I plan to inline the construction as `new ScenarioRecord().PartitionKey` in the argument list. The same record is still created once per constructor call, and the same value is still read.

An alternative the code hints at is hoisting the partition key into a static field, so no instance gets built for every table. That would change when the record's constructor runs, and it would assume the key is constant. I'd rather keep the change purely cosmetic. The table names, argument order and overloads all stay the same. A test only needs to check that each constructor still hands AzureTable the record's default PartitionKey.